On mobile, the reincarnated animal reacts to touch input before it is supposed to be controllable: dragging in the joystick zone moves it during the hand-over. A jump tap can also trigger a second mid-air jump even when the player has not unlocked the double-jump skill. Touch play should behave like other controls: no movement until control is granted, and only one jump unless the skill is owned. Reincarnating should also leave the stored luck at zero.

In animalPlayerControls, the mobile touch block runs whenever `!connected`, so it ignores `canControl`. During the period when the animal should not yet respond, a touch drag still drives it. I'll gate that branch on `canControl` as well, so touch matches the existing hold-off rather than adding a separate timer. The jump-button handler allows a second jump on `canSecondJump || underwaterHeight != 1`, and `canSecondJump` never checks whether the player has the skill. I'll require `canDoubleJump` alongside `canSecondJump`. Because `&&` binds tighter than `||`, the underwater case keeps working as before, so swimming repeatedly still fires `jump()`. That is the behaviour I want to keep.

For tests, I'll pass no joystick names so `connected` is false and the touch path runs. With no double-jump skill set, the animal should still be at x = 10 after a left drag made shortly after reincarnation. Two taps on the jump zone a fraction of a second apart should then produce exactly one "dust(Clone)", meaning only one jump happened. I'll also extend the existing reincarnation test to seed "luck1" with 3 and expect 0 afterwards. Whether reincarnation already clears luck, or still needs a reset, is something I need to check in the reincarnation code.